Several scripts call `.gameObject` on references that are already GameObjects, for example `TaskList[1].gameObject.SetActive(false)`. The call is harmless but redundant, and it makes readers wonder whether the arrays hold components. The goal is a cleanup: activate and deactivate these objects directly, with the game's behaviour left exactly as it is.

In ArmyManCharacter, `TaskList[1]`, each `ArmyManAsset[i]` and each entry of `ListToHidePlaySceneAnim` are reached through `.gameObject` before `SetActive`. The same pattern appears in PlayerController, Level, UIController and UIManager. If these fields are GameObjects, which `Instantiate` returning GameObject in the UI scripts suggests, then `GameObject.gameObject` just returns the object itself. Dropping it changes nothing at runtime. I still need to confirm the declared types of `TaskList`, `ArmyManAsset` and `ListToHidePlaySceneAnim`. If any of them holds Components, this becomes a compile error rather than a no-op.

I'm keeping the scope to the redundant accessor. The existing hazards stay as they are: the hard-coded index 1 into `TaskList`, and `GameObject.Find("Sounds")` returning null once Sounds is inactive. Those are separate fixes. No new test is needed beyond a clean compile and a quick play-through of the army-man animation and the task switching, to confirm the same objects still hide and show.